The hearing-instrument library the view models are built against has renamed several enum members. The system configuration that meant "nothing connected" and the per-instrument state for an instrument that is known but not connected now have different names. This view model's feature lookups (current value index, current value name and default value name per side) still use the old names, so the project no longer builds. The lookups should compile against the new names and keep exactly their current behaviour: binaural program matching, per-side handling and the fallback values when no usable instrument is present.

Three private helpers in this view model share the same shape: GetCurrentFeatureValueIndexForFeature, GetCurrentFeatureValueNameForFeature and GetDefaultFeatureValueNameForFeature. Each one reads the configuration from hearingSystem.GetHearingSystemConfiguration() and continues only if it is not HearingSystemConfiguration.NotConnected. It then applies the binaural rule: the program indexes must match only when the system is Binaural and both HiLeft and HiRight are Connected. Next it fetches the instrument for the requested side and reads from its selected program only if that instrument's state is not HearingInstrumentState.NotConnected.

Those member names no longer exist in the library. The system-level "nothing there" value is now None. For the instrument-level "known but not connected" value, the name I map to is Paired, which fits an instrument that is paired but has no live link. Sibling view models are being updated the same way. One had used NotPaired for the configuration check and also moves to None, and it also moves its instrument-state check to Paired. The home screen's volume code changes InUse to Connected, and the mix-in, accessory-type and program-category names change elsewhere. So this is a coordinated rename across the codebase, not a local fix.

I am doing a straight one-to-one name substitution and leaving the logic alone. I could rewrite the state test positively, for example reading the program only when the state is Connected. That would change behaviour for any other states the enum may have, such as one for connecting. The current "not equal" checks let those through, and I do not want to alter that silently in a rename. The binaural condition already compares against Connected, which keeps its name here, so it stays as it is, along with the comment explaining that a side that is down is used on its own.

What I still need to confirm in the library is that Paired truly corresponds to the old NotConnected meaning. I also need to check that None is the only "empty" configuration value. If either enum gained or split values during the rename, the guards could start letting through an instrument without a selected program, and GetSelectedProgram would misbehave. The other files being updated, and any remaining references to NotConnected, NotPaired or InUse in code not covered here, should be checked so the whole solution builds.

Tests should fix the existing behaviour in place. With configuration None, each helper returns its fallback. With one side Paired, that side yields the fallback while the other side still yields its program's value. In a binaural system with both sides Connected and different SelectedProgramIndex values, the name lookup returns NotApplicable. With one binaural side down, the mismatch is ignored and the connected side's value comes through.